The third build index, registered as "PreloadingScene", is now built by the main scene builder, so the scene it produces actually runs. It is not complete enough for that. The pause button is visible in the menus instead of only during a game. The player select overlay has none of its parts. The no-touchscreen background has no side panels. The loading description screen has no per-mode play or practice texts. Fading labels are never linked to their text. The built main scene should give the menu, player select and description code everything they use, so a run gets through them cleanly.

The builder makes its objects with the Add and Obj helpers and then fills in the fields it knows the game components need. Until now the main scene was not the scene behind index 2, so half-wired components did no harm. With MainScene.Build registered for "PreloadingScene", every Start and Update in the main menu runs. Any reference left empty probably becomes a null reference the first time a menu animation or screen touches it. Some gaps are in plain view. Player select wires start and back buttons and the info text, but MenuAnimationControllerUniversal gets none of its overlay fields. The noTouchscreenBackgroundManager has no leftPanel or rightPanel. The loadingDescriptionController has empty playDescriptions and practiceDescriptions.

For the overlay I will write a separate Overlay method taking the animation controller and the start and back buttons, and call it from player select once the info text is assigned. It sets the zoom graphic and its manipulator, the black border, two fade lines, backgrounds and spreaders under the real start and back buttons, and their box colliders. It also makes the grey and orange start buttons, the orange back button, the two overlay growers with their shapes, and the button blocker collider. I keep the screen-size flags and factors that the controller's layout reads. I could copy the reflection loop used for PlayerSelectInfoText, but these fields have different types and each belongs under a particular parent. A spreader has to sit under its button, and a grower needs a shape. Explicit wiring keeps that hierarchy correct. I also considered null checks in the game components. That would hide what the real scene provides, and the builder exists to mirror it.

Many of these fields are RageSplineManipulators, and each one probably drives a spline. So I will add a Shape helper that makes the manipulator and attaches a RageSpline to the same object as its spline. I also need localized texts in more than one place, so a Label helper makes an object with a DynamicText and an I2 Localize carrying the term. Fade then becomes Label plus FadeDynamicText, and it sets f.text to the DynamicText explicitly. Today that link is never set. Since the DynamicText type is used unqualified now, the file needs a using for its namespace, and the field-type check can use the short name.

The description controller gets one play label and one practice label for each name in MainMenuController.GameModeMenu, with the term "Mode/" plus the name. Going by the enum means the lists stay the same length as the modes, even if the controller probably indexes them by mode. The no-touchscreen panels are bare RageSplines under the background object. The pause button is set inactive right after GameScene.Build, because it should only show while a game runs. GetComponent and AddComponent still work on an inactive object, so the PauseButton lookup after it is not affected.

One thing still needs a look: the Overlay colliders come from GetComponent<BoxCollider>() on the start and back buttons. If the Button helper adds no collider, those fields stay null, and I would have to add the colliders there. I also need to confirm that GameScene.Build does not reactivate the pause button.

A test should run the route from the loading screen into this scene and go through player select, forward and back, and the description screen, with no exceptions. It should check that the pause button is inactive in the menu, that each description list has as many entries as GameModeMenu has names, and that every Fade has its text set.